The context's binding method has two sections, for purchases, rate, feedback, quit, score and statistics, and for bottom menu, continue, bonuses, analytics and locked items. Both spell out every type with its full or partly qualified namespace, for example Purchases.Implementation.Signals.IOS.OnIOSRestoreFailureSignal. That makes the section hard to scan and out of step with the earlier sections, which use short names. Those headings also carry "(section 3)"/"(section 4)" labels that mean nothing to a reader. Please tidy this up so the file reads consistently. Every binding, its order and its runtime behaviour, including the purchases init in Launch, must stay exactly the same.

The mapping method binds a long run of models, signals, commands and mediators. The earlier part, the close-window button bindings and similar, uses short type names backed by using directives: CalsaLio.Analytics, CalsaLio.Config, CalsaLio.Save, CalsaLio.Strange, CalsaLio.Windows and others. The purchases/rate/feedback/quit/score/statistics block and the bottom-menu/continue/bonuses block instead write names like Purchases.Implementation.Models.PurchasesModel or Economy.LockedItems.ContextBinding.BindLockedItemsCommand. These resolve relative to the enclosing CalsaLio namespace. Launch does the same with Purchases.API.IPurchasesModel. It is noise, not a behaviour problem.

My plan is to add using directives for each namespace these blocks touch and shorten every reference to the bare type name. The namespaces are CalsaLio.Ads.API.Models, Core.Signals, Economy.Bonuses.Api, Economy.Bonuses.Currency, Economy.Customization, Economy.LockedItems.ContextBinding and Feedback.ContextBinding. Also GameplayUI with its BottomMenu, Continue, Leaderboards and Rater.API sub-namespaces, and LetterCollection.Implementation.View.Buttons. Then Purchases.API, Implementation, Implementation.Models, Implementation.RemoveAds, Implementation.RestorePurchases, Implementation.Signals and Implementation.Signals.IOS. Last come Quit, Rate.ContextBinding, Score, Statistics.API and Statistics.Implementation. I keep the directives in the existing alphabetical order. The alternative is using aliases, say an alias per namespace, but that just moves the prefix around and is inconsistent with the rest of the file.

The real risk with pulling in this many namespaces is ambiguity. Two imported namespaces might both define a type with the same short name, or a short name might collide with something already imported from CalsaLio.Strange, CalsaLio.Windows or the injection framework. Candidates I want to check are common-sounding names such as ScoreModel, RaterModel, RaterButton, LeaderboardButton and the Game*Signal family. ApplyProductCommand is used three times, and I need to confirm it only exists in Purchases.Implementation. The compiler will flag any CS0104 ambiguity. If one appears, I keep that single reference qualified rather than add an alias.

Ordering matters in a context binding, because later bindings of the same key can override earlier ones. I preserve the exact statement order and the mediator chains. RemoveAdsButton and RestorePurchasesButton each get their specific mediator plus HButtonSoundMediator. I also keep the bare commandBinder.Bind of the customization-unlocked signal with no command attached, as it is. I drop the "(section 3)" and "(section 4)" suffixes from the two comments and remove the stray blank line before the closing brace of the method. In Launch, the purchases model Init call keeps its place between the window model Init and the Firebase command.

Nothing outside this file should need to change, since only how names are spelled changes, not which types are referenced. The one thing to double-check is that no type in these namespaces hides a type this file already uses unqualified, such as IWindowModel or CreateFirebaseAppCommand. A clash there would surface as an ambiguity error rather than a silent rebind, because C# does not let one using-imported namespace shadow another.

For verification, a clean compile with no new ambiguity errors is the main signal. Beyond that, a context-startup test should resolve each bound interface and get the expected concrete singleton: IPurchasesModel, IRestorablePurchasesStateModel, IAdsEnabledModel, IRaterModel, IScoreModel, ILifetimeStatistics and IBonusesModel. The same test should check that the purchase success, GP restore and iOS restore-complete signals still trigger ApplyProductCommand, and that the game-end signal still triggers CountGamePlayedCommand.